Two save routines in the cargo business rules crash with a null reference error from their own error-handling path when something fails before the database transaction has started, such as the connection failing to open. The real failure gets hidden. The routines should instead quietly report failure (return false) and still clean up the connection.

In both methods the catch block calls myTransaction.Rollback() and the finally block calls myTransaction.Dispose() without checking the variable. If an exception happens before the transaction is assigned, probably while opening the connection or beginning the transaction, myTransaction is still null. The catch then throws a NullReferenceException instead of returning false. The finally throws again, so myConnect.Close() and Dispose() never run and the connection can leak.

The smallest fix is to check for null before Rollback and Dispose in both places, and to leave the rest of the flow alone. Wrapping everything in using blocks would be tidier, but it would restructure the methods more than needed. A test should force an early failure, such as a bad connection string, and check that each method returns false without throwing. A second test should fail after the transaction has begun and check that it still rolls back.